When a level's dialog is set to open on the right, meaning the right-hand person speaks first, the dialog does not start properly. The opening bubble never shows, and line 1 is never displayed. Later clicks can fail because the text fields were never looked up. Dialogs that open on the right should behave like left-first ones. The right bubble should show first with the first line, and the dialog should play through normally.

Right now CDialog only looks up text_left and text_right inside the is_left_first branch. That same branch also makes bubble_left visible, hides bubble_right, fetches the first string and writes it into text_left. When is_left_first is false, none of this runs. Both text fields stay null, no bubble is activated, and line 1 is never shown. Any later code that writes to those fields, probably in showNextString, would then hit a null reference.

I'll move the two lookups out of the condition so they always run. I'll also make the block symmetric instead of adding an else branch that copies it. bubble_left gets is_left_first, bubble_right gets its negation, and the first string goes into whichever text field matches. That keeps the TextReplaceController lookup and the "-" skip to showNextString in one path. I still need to check that showNextString's alternation starts from the right side in this case.

A test should start a level with dialog_left_first set to false. It should assert that only bubble_right is visible and that it holds line 1. One click should then bring up bubble_left with the second line, and the dialog should run through without errors.